The peak-shift balance-point correction gives wrong absolute results when the display unit is not the calibration unit. The user's reference position is converted in the wrong direction before the pixel lookup. The correction offset also mixes the user's display-unit reference with a balance point in calibration units. Referencing should give correct results in every unit.

Right now refInUserUnit comes from Global.Settings.Peakshift.ReferencePosition, which is in the display unit. It goes through ChangeUnit with the arguments ordered Unit → DisplayUnit, so it is treated as if it were in the calibration unit. That is backwards. interpolationBackwards probably expects a value in xCalibration.Unit, so I need DisplayUnit → Unit. Then diffRef subtracts refBalancePos, which comes from interpolation and is probably in the calibration unit, from refInUserUnit, which is still in display units. That mismatch shifts valueRef and value by a wrong amount. When both units are the same the bug is invisible, which explains why it slipped through.

I'll do the conversion once into a local refInCalibrationUnit and use it both for the backward lookup and for diffRef. Converting refBalancePos up to display units instead would also fix the offset, but value and valueRef seem to be in calibration units at this point, so keeping everything there avoids a second conversion. The LaserWave argument stays, for Raman-shift units. A test should use differing units, for example nm calibration with cm⁻¹ display, and assert that the reference point's corrected value equals the entered reference after back-conversion. A second test should check that results with equal units are unchanged.